Loading the player's own base does nothing right now: the method meant to show it has an empty body, so the home base never appears. It should place the HQ and its on-map items. Reloading the base must also not inflate the tank count.

LoadAndDisplayPlayerBase is an empty stub. The target-player loader and the placement coroutine already exist, so all the player path needs is to start PlaceBaseCR with the HQ info. That coroutine places the HQ, calls OnHQPlaced, and then walks user_items. It skips entries whose is_on_map is 0. Every spawned item of type 1 bumps a shared on-map tank counter. The existing comment warns that calling this twice counts tanks twice.

Once the player base is wired up, it is likely to load more than once, for example when returning home. So I reset the counter just before the item loop with UTB_InventoryManager.SetCurrentTanksOnMapCount(0). That way each load counts afresh, and I don't have to track whether a load happened before. I'm assuming nothing else changes the count between those two points, and that still needs a look. A test should load the same base twice and check that the count equals the number of on-map tanks both times.